Searching the live departure station list wipes out the list itself. After one search, the next search only looks within the previous results. Clearing the search box no longer brings back every station. Search should always cover all stations, and clearing it should restore the full grouped list.

Today the text-changed handler filters the stations by CommonName and builds a single "Search results..." GroupedStationsModel. It then calls viewModel.GroupedStations.Clear() followed by Replace(searchResults), and points ItemsListView.ItemsSource back at that collection. That overwrites the view model's grouped list. The filter probably draws from that same collection, so each further keystroke searches only the last results. When the text is emptied, the branch that restores the list most likely reassigns GroupedStations, which now holds only the search group. The real station groups are gone until a reload.

The fix is to leave GroupedStations alone. I show the results by setting ItemsSource to a fresh one-element array holding searchResults. I don't keep using Replace, because that mutates the source data however few notifications it raises. I should check that the empty-text path sets ItemsSource back to viewModel.GroupedStations. A test should type a name, then type another name that fell outside the first results and check it is still found, then clear the text and confirm every group returns.